In the calendar header, the "Go back one year" arrow loads its image from a fixed folder under the application root instead of the calendar's configured image location. If that location differs, this arrow alone shows a broken image. It should come from the same place as the calendar's other images.

When the previous year is above zero and a NavigationFunction is set, the calendar writes an img for last_year.gif. Its src is _AppRoot followed by a literal "Images/Calendar/" path, so this one arrow ignores the image path setting that the rest of the rendering probably reads through cPath. If that path is ever changed, this arrow breaks on its own. The fix is to build the src as _AppRoot plus cPath, keeping the file name, size, title and onclick as they are. I'll check that cPath ends with a slash, as the literal did, and look over the other header images for the same hardcoded folder.

The year-1 rule stays the same. When the previous year is not above zero, or no navigation function is set, the 12×19 placeholder div is still written. A test should render a month whose previous year is above zero, with a navigation function set, and check that the last_year.gif src starts with _AppRoot plus cPath. A second case should confirm that year 1 still renders the placeholder instead of the image.